The filename validator that is meant to allow non-ASCII names gets it backwards. It rejects an accented name such as "résumé.txt", yet accepts names with path separators like "a/b" and ignores the no-periods rule. Unicode filenames should pass while invalid characters and periods are still rejected.

Right now FilenameValidator.Validate always runs the printable-ASCII base check first. Any character outside that range has already failed by the time memberAllowUnprintableCharacters is read. When the flag is set, the method returns true straight away. So the flag does the reverse of its name: it leaves the printable check in place and skips the invalidCharsLookup and period checks. The validator that allows unprintable characters therefore refuses "résumé.txt" and accepts "a/b".

My fix is to have the flag skip only the base check. The lookup loop and the memberAllowPeriod test then still run when the flag is set. Once wider characters reach the loop, Paths.invalidCharsLookup is indexed by codes above 126, so I need to confirm it can take any char, probably as a hash lookup. I will update the comments to match. Null text will now throw at text.Length no matter how the flag is set.

The tests should pin down three things. The unicode validator accepts "résumé.txt" and rejects "a/b". The no-periods validator rejects "a.b".